When the server sends several authentication schemes with a matching list of per-scheme data, an empty data line is dropped. Every later data line then shifts onto the wrong scheme. Each scheme should get the data line in its own position, with an empty line staying empty and a missing line counting as empty, so no scheme receives another scheme's data.

Right now the schemes and the data are each read with a java.util.StringTokenizer on "\n". The loop pairs them by position: for each scheme it takes the next data token, or an empty string once the data runs out. StringTokenizer treats consecutive delimiters as one, so an empty data line produces no token. Everything after it moves up one slot, and the last scheme ends up with the empty fallback. The comment above the tokenizers already describes this flaw.

I'll split the data with String.Split('\n') instead. That keeps empty entries in place, and I'll walk the array with an index. The end-of-data fallback becomes dataIndex < acceptableData.Length. The schemes tokenizer stays as it is, since skipping blank scheme lines there is harmless. One edge case is that Split always returns at least one element, so an empty data string gives one empty entry, which matches the fallback. A trailing newline gives an extra empty entry that simply goes unused. I'll also update the comment. A test should pin down that data with an empty middle line keeps the following data on its own scheme.